In RailPair, the getters for Used and ArrowUsed build their result in a local named just `b`. That name says nothing about what is being computed, so each getter is harder to read than it needs to be. The locals should say what they hold, with no change in behavior.

Each of the two getters starts a bool at false. It then ORs in Primary's flag if Primary is not null, does the same for Secondary, and returns the result. The logic is fine, but the accumulator is called `b` in both places. A reader has to trace the body to learn it holds "used" or "arrow used". I'll rename it to `used` in the Used getter and to `arrowUsed` in the ArrowUsed getter, so each local matches its property.

I could collapse each getter into a single expression with null-conditional checks. That would change the code's form more than I need and invites subtle mistakes in how null is handled. Renaming keeps the null checks, the evaluation order and the Used setter exactly as they are. Since the locals are private to each getter, nothing else needs to change. Existing behavior should hold: false when both parts are null, and true if either non-null part reports its flag.